When a voucher's item rows are filled in from code, each place hands the item entry to a different, oddly named routine (iw, iv, jp, KeyEnterI and others). These rows should all get the same item entry that a user gets by picking an item from the list, so rows are filled the same way everywhere.

In this spot the code points the grid at the item-name cell of tmpRow and sets tmpEnterFromListMasters. It then runs `iw` through a Task with RunSynchronously, calls Application.DoEvents, and writes the quantity from Rs3's mqty. I can't tell from the name what `iw` does. The other item-loading paths each wrap their own routine in the same way: iv, jp, KeyEnterI, LoadItems, ListItemDoubleClick, AddRawItemBom, ProcessMatCenter_Leave, and an inline ListMasters_ListEnter_Single call. So item entry probably differs from path to path. The new list key handler calls ListMasters_ItemToRow after setting tmpR1 and the flag. That makes it the one routine every caller should go through, with ListMastersConsumed_ItemToRow for the consumed grid.

I keep the Task/RunSynchronously wrapper here. RunSynchronously runs the work on this thread and returns only when it is done, so the quantity is still written after the item is in the row. A test should fill a row this way and check that the item's details come out the same as when the item is chosen by hand from the list, and that mqty is still the quantity shown afterwards. I still need to confirm that ListMasters_ItemToRow picks up the row from the current cell or tmpRow here, because this caller sets CurrentCell but, as far as these lines go, not tmpR1.